The inter-settlement transfer slip printout shows the wrong client ID on slip headings. When a batch holds slips for several clients, headings can carry another client's ID. On CDSL continuation pages the ID also lacks the DP ID prefix. Every slip heading, on its first page and on any later page, should show the ID of the client the slip belongs to. That ID should be formatted the same way for each depository.

At the top, clientId is built from _listInterSettlementmain[i]. For NSDL that is NSDLClientID. Otherwise it is CSDLDPID concatenated with CSDLClientID. The foreach then walks each distinct InterSerial and builds _listSlip from the matching rows, but it refreshes clientId only at page breaks. The opening heading of each slip therefore carries whatever ID was set before the loop or at the last page break. I see nothing that ties that row to the slip being printed, so a multi-client batch prints the wrong ID on every slip except possibly the first. Inside the slip, when a page break triggers generateHEadingLine again, the non-NSDL branch uses only CSDLClientID and drops CSDLDPID. That disagrees with how the ID is built everywhere else.

My fix is to set clientId from _listSlip[0] at the start of each serial. This fits the existing comment that the heading takes its market, vallan, exchange and prefix from the slip's first row. The page-break branch will use the same CSDLDPID + CSDLClientID form. I am also changing the initial assignment to index [0]. Using i there was unclear, and the per-slip assignment now overrides it anyway. _listSlip is built from an existing serial, so it should never be empty. A test should use two slips for different clients under both depositories, with one CDSL slip long enough to spill onto a second page. It should check each heading's client ID, including the DP ID prefix.